In ObleNo Desktop, the "Volver al inicio" links send users to "/inicio". They appear on the "Página no disponible" screen and on the "No se pudo mostrar esta pantalla" error screen. The home screen should be reached at the root path, so these links should take users back to it.

In AppShell, the fallback for an unavailable page renders a component titled "Página no disponible". Its child content is a markup anchor with class "icon-button primary" and href "/inicio". The layout's error screen, "No se pudo mostrar esta pantalla", has the same kind of link with plain "icon-button" class, also pointing to "/inicio". If the start page now lives at "/", probably because the other files in this change move it there, both recovery links lead to a route that may not resolve. The user could then land back on the unavailable page instead of getting out of it.

I'll change both hrefs to "/" and leave the text and classes as they are. I'm not adding a redirect from "/inicio", because the links should point at the real route. I still need to check the project for any other "/inicio" references, such as navigation items or NavigateTo calls, and update them too. A test should render both fallback screens and assert that the "Volver al inicio" anchor's href is "/".